Projects from older versions that contain workflows do not pick up the newer workflow-level settings or the system-user target when they are opened. Those projects should be upgraded automatically and once, on load, so that they behave like newly created workflow projects without any manual fixing.

The workflows module exposes its one-time upgrades through the `Conversions` property, an array of `IOneTimeConversion` instances. Today it starts with `WorkflowUserTaskOutcomeRemoveUniquenessConversion`, followed by the microflow lock/unlock selection and unknown-language conversions. Nothing in that array introduces workflow settings or sets the system user target, so older projects keep their old shape. The conversions for those two upgrades live in the `Zenranix.Modeler.Workflows.Conversions` namespace, which needs a new using next to the existing `Workflows.Conversion` one. The two namespace names are nearly identical, which is easy to misread.

I place the two new conversions at the front of the array. Setting the system-user target probably relies on the settings object existing, so adding settings has to come first. I am assuming the array order is the order they run in, and that still needs checking. Registering them in this property is preferable to patching in the loader, because the one-time mechanism already handles running each conversion only once. Tests should cover three cases: an old project gets both settings and target after loading, a second load leaves it unchanged, and a project with no workflows is not touched.